When godowns are kept, only the petty sales screen has a test showing that choosing a godown in the line's Details pop-up decides which godown the stock leaves. The sales invoice screen has a matching godown pop-up, but nothing checks that saving an invoice through it takes the stock out of the chosen godown. Extend the coverage so both screens are proven to do this. The test must clean up the records it saves, including the invoice's ledger postings, so repeated runs stay clean and later tests are not disturbed.

Right now PettyGodownPopUpPicksTheGodown turns on SettingsInfo._maintainGodown, opens frmPettySales, and fills a line for a new product. It calls the private dgvProduct_CellClick through reflection on the godownOrBatch column, finds the single open frmPettyGodownAndBatchPopUp, and puts godown "1" in its dgvDetails grid. After saving it restores the setting, asserts that current stock for that product in godown "1" is -4, and deletes the counter sale, its stock postings and the product. The sales invoice screen has the same Details-cell flow through frmInvoiceGodownAndBatchPopUp, and no test covers it.

Copying the whole body for the invoice would repeat a long script whose only real differences are the screen type, the pop-up type and a few setup steps. So I will turn the body into a generic helper, SaveThroughGodownPopUp<TScreen, TPopUp>. TScreen is a Form with new() so it can be constructed, and TPopUp is a Form so Application.OpenForms.OfType<TPopUp>() can find it. The reflection lookup of dgvProduct_CellClick becomes typeof(TScreen), which depends on both screens naming the handler the same way. The invoice screen probably does, but I still need to check. The helper keeps the -4 stock assertion and returns the product code. Cleanup stays outside the helper because it differs by voucher.

The screens need different setup. The invoice must have a pricing level chosen before a line can be priced, so I pass in an Action<TScreen> prepare delegate that selects index 0 of cmbPricingLevel for the invoice and does nothing for petty sales. FillLine also takes a third argument, which is null for petty sales and "0" for the invoice. I pick it by comparing typeof(TScreen) with frmPettySales rather than adding another parameter, because only these two screens are involved. I still need to check what that argument means inside FillLine and confirm that "0" is right for the invoice grid.

Cleanup has to match each voucher. For petty sales nothing changes: the counter master id is found by narration, then its stock postings and the master are deleted. For the invoice, the salesMasterId comes from SalesInvoiceRegisterFill by narration. I then delete its stock postings under "Sales Invoice", its ledger postings with LedgerPostingDeleteByVoucherTypeAndVoucherNo, and the master with SalesMasterDelete, and assert that delete succeeds. The product is deleted after each run. The .Single() on the narration filter only works if NewProduct gives each run a distinct code, which it seems to. The try/finally that restores _maintainGodown stays inside the helper, so a failure in the first screen does not leave the setting on for the second.

The test, renamed GodownPopUpsPickTheGodownTheStockLeaves, should pin down three things for each screen. Opening the Details cell raises no messages, which the empty Answering result shows. Exactly one pop-up of the expected type opens. And after saving 4 at 10 taken from godown 1, the current stock in godown 1 is -4. Running both screens in one fact keeps them as one behaviour, at the cost that a petty failure skips the invoice check.